Several comments in MergedDataOperationsService run past the line-length limit the project uses. These are the class summary, the doc comments on Serving and GetOperations, and the inline comment explaining how ExecuteOperation chains services. Long comment lines are hard to read in side-by-side views and get flagged by style checks. Rewrap them within the limit, keeping the wording and meaning exactly as they are. Code behaviour must not change.

The class describes its routing in comments. Local paths go to the local services and delegates, and other paths go to MainService. Serving returns the services declaring an operation, ordered by descending ExecutionPriority, stable on ties. GetOperations keeps one declaration per name. ExecuteOperation runs every offering service in priority order, merging later results into the first, and stops on an error or BreakOperationsSequence. Three of these comments are written as single long lines. Only the comment layout needs fixing.

I will break each comment at a word boundary before the limit and keep every word. Rewording would risk losing the precise details: the "stable on ties" behaviour of OrderByDescending, and "the first service on a tie" in GetOperations. In the summary blocks the continuation lines stay inside the existing summary tags with the triple-slash prefix. The inline comment keeps the double-slash prefix. The Serving expression-bodied member is itself long, but I am leaving it alone, because wrapping it is a code edit and not comment cleanup. Other files are being rewrapped in the same way. Nothing behavioural changes, so no new test is needed. The existing tests for operation ordering and chaining should still pass, and a build confirms the XML doc comments are still well-formed.